When a nuisance type is updated by someone other than its creator, the check for a config entry on the updating user treats an empty result as if an entry exists. That skips the follow-up user-data check. An empty list should mean no entry.

In this update path, when `UpdatedBy` differs from the existing `CreatedBy`, the code loads a `Config` list for the updating user. It only falls through to the `UserData` lookup on the creator when `tempConfig == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the branch that looks up the creator's `UserData` and checks `IsActive` and `!IsDeleted` never runs for a user without a config row. The fix is to treat null and empty the same, with `tempConfig == null || tempConfig.Count == 0`. I am keeping the explicit null test in case `DTO.Config` can still return null.

The same null-only pattern appears in many other models, in both the `== null` and the `!= null` forms. Each one needs the matching count check, inverted where needed. I still need to sweep the rest of the project for any I miss. A test should stub `DTO.Config` to return an empty list and assert that the `UserData` branch is entered. It should also check that a non-empty list skips that branch and that null behaves like empty.